In the hero training view, the paging code that requests more heroes keeps its page size in a variable named `end`. The value is really a count of items to take, which is sent as the "take" parameter, and not an end index. Readers can easily misread it as a bound and break the paging math. It should be renamed so its meaning is obvious, and request behaviour must not change.

Right now the method sets `start` to the current list length, either `model.heroList.Count` when `modeltrain.tutorType == 1` or `model.trainherolist.Count` otherwise. It sets `end` to 5, or to 30 when `start` is 0. Then it sends both to `Core.call` as "skip" and "take" for request "4001" or "4103". `end` is never used as an upper index. It is always a page size. So the name suggests a range like start..end, and someone might later "fix" it to `start + 5`, which would change how much the server returns. Renaming it to `take` makes the variable match the parameter it feeds.

I'm only renaming. The values 5 and 30, the `start == 0` condition, and every other dictionary entry stay exactly as they are. I'll keep `start` as it is, even though "skip" might describe it better, so the change stays small. The variable is local, so nothing outside this method has to change. Any test should check that both branches still send skip equal to the list count, with take 30 when the list is empty and 5 otherwise.